The peer synchronisation test disposes both paired servers implicitly when it exits, so it never checks that shutting one down while its peer is still running works cleanly. Shutting down a peered server should be covered, and any failure should fail the test.

Right now PeerServersSynchroniseAndReplicateWrites wraps both servers in nested using blocks. A is disposed only after B, once the test body is done, and nobody waits on or inspects whatever shutdown work A does. Server A probably has to tell B that its peer data source is going away and wait for B's acknowledgement. That path never runs while B is still alive, so a hang or exception there would go unnoticed.

I'll take A out of its using block. Once the clients stop, while B is still up, I'll dispose A and then pass a.Shutdown() to Run, so the test waits for A's shutdown task to finish. Run checks for a timeout but ignores a faulted task. I'll make it also assert that task.Exception is null, so a shutdown that completes with an error fails the test. Other callers of Run will pick up the stricter check as well, and that needs a quick look for any that currently finish with tolerated faults. B stays in its using block and is disposed afterwards.